The legend preview control crashes in two cases: when it is opened with no legend frame, and when it computes value-per-dot while MaxValue is NaN, for example when there is no data. It should open and compute without throwing in both cases.

In the constructor, after deciding whether to show the legend tab, I subscribe LegendPreview_LegendFrameChanged to _frame.Changed without checking _frame. So constructing the preview with a null frame throws a NullReferenceException before Setup runs. The fix I have in mind is to subscribe only when _frame is non-null. The theme subscription and Setup stay as they are. Whatever unsubscribes from _frame.Changed elsewhere, and other uses of _frame, still need a look for the same null case.

In the value-per-dot calculation, Convert.ToDecimal(MaxValue) throws an OverflowException when MaxValue is Double.NaN. That probably happens when the range theme has no values. I would rather fall back to 0 for maxValueDot there than wrap the call in a try/catch. Infinity would still throw, so that may be worth handling too.

Tests should build the preview with a null frame and call the calculation with a NaN MaxValue. Both should finish without throwing, and maxValueDot should end up as 0.